The brainstorm comment scripts carry placeholder and misspelled local names, such as `tmp`, `list`, `j`, `instantiate`, `reactionFounded` and `reaction_type_exist`. These hide what each value holds and mix naming styles. They should be renamed to descriptive, consistently cased names so the comment-menu and reaction code is easier to read and review. Behaviour must stay exactly as it is.

In this file, `Start` builds a PointerClick `EventTrigger.Entry` called `tmp` and adds it to the copy option's triggers, with no callback attached. The reaction handler parses `idReact`, builds a `List<string>` named `list` that holds only the local `idMember`, and passes it to `NewReaction`. I rename these to `clickEntry` and `userId` so each name says what the value is. The manager gets the same treatment: `j`→`reactionRow`, `reaction_type_exist`-style snake case→`reactionTypeExists`, and a local `actualComment` becomes `createdComment` so it no longer reads like the manager's own `actualComment` field. In the reaction component, `reactionFounded`→`reactionFound` and `instantiate`→`newReaction`.

These are purely local renames. No public field, method or serialized member changes, so prefabs and inspector references are not touched. I leave alone the odd spots the comments point out: the trigger entry has no callback, the payload is parsed twice, and the reaction-removal loop shifts items while it walks the list. Fixing those would change behaviour and belongs in separate work. There is nothing new to test. The reaction-adding and comment-creation paths should still compile, and they should still produce the same sprite index and user list as before.